The G1 grid test is described only as giving back two value columns, yet it also sets and checks each column's header text and turns off automatic column generation on the helper. When either of those fails, G1 fails even though the grid still hands back its helper, columns and rows. G1 should check only that behaviour, and its comment should say exactly what it covers.

Grid_GivesBackItsDataSourceHelperAndColumns builds an IGGridViewDataSourceHelper with two IGGridViewValueColumnDefinition instances, "Name" and "Age", and gives it data. It then checks that the grid returns the same helper, the same column objects in order, their FieldKey values and two data rows. It also does more than its comment says. It gives each column a HeaderText, sets AutoGenerateColumns to false, and asserts both of those values. Header text and the auto-generate flag are separate properties with their own round trip, so including them lets G1 fail for a reason its comment never mentions. That makes a failure harder to read.

I'll take out the HeaderText initializers, the AutoGenerateColumns assignment and the two assertions on them. The columns are then built only from their field keys. I'll keep the identity check on the helper, the ordered column comparison through NSArray.ArrayFromHandle, the FieldKey check and the row count, since those are what "gives them back" means. I'll also reword the comment to name the helper, the columns with their field names, and the rows. If header text and automatic column generation need coverage, they probably belong in their own test. Whether one already exists needs a look. Nothing outside this test has to change.